Three problems in the resource loading code break images and localized resources. If the configured language name is not a valid culture, the loader falls back to en-US but then reports failure, so nothing is loaded at all. Requests for icon frames of a given size often come back empty because the decoder reads the saved stream from its end position, and a BitmapImage input is wrongly treated as a GDI bitmap. Getting an image source throws when the provider returns a System.Drawing.Bitmap. All three should just work: fall back and carry on, find frames, and convert bitmaps.

The culture setup builds mCultureInfo from ZwResourceCenter.Instance.LanguageName. On ArgumentException it sets en-US and then returns false, and its own comment admits that means no assembly or manager gets loaded. That makes the fallback pointless: the caller ends up with nothing instead of English. I will keep the en-US assignment, drop the early return so loading continues, and reword the comment. The general System.Exception branch I leave alone.

In the two icon-resizing paths, the object is saved into a MemoryStream and that stream goes straight to IconBitmapDecoder. After Save the position sits at the end, so finding frames depends on the decoder seeking back itself. Setting stream.Position = 0 after saving fixes that for the Icon case. The BitmapImage branch is worse: it casts the object to System.Drawing.Bitmap and saves it as BMP, which probably throws InvalidCastException for a WPF BitmapImage, and a BMP stream would not suit an icon decoder anyway. Converting BitmapImage into an icon stream is not worth it here, so that branch will return the object unchanged. The width-only frame matching and the null when no width matches stay as they are; I am not touching that logic.

The image-source getter casts the provider's result directly to ImageSource, and its comment notes that a System.Drawing.Bitmap, which the .NET resource class can return, throws. I will check for Bitmap first. The pattern I use is GetHbitmap, then Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty and empty size options, then free the HBITMAP through Module1.DeleteObject, since GetHbitmap leaks a GDI handle otherwise. I still need to confirm Module1.DeleteObject exists and wraps the GDI call. A BitmapImage loaded from a stream would also work, but it costs a PNG encode and decode for no benefit. Any other result still goes through the direct cast.

Tests should cover: an invalid language name gives en-US and loading succeeds; a multi-frame Icon returns the frame whose width matches the requested one, and null for an unknown width; a BitmapImage input comes back as the same instance; and a provider returning a Drawing Bitmap gives a BitmapSource of matching pixel size, with no exception.